When an order row's buy/sell indicator has surrounding whitespace, opening the normal order entry window behaves inconsistently. If the window is already open, it switches to buy or sell mode correctly. If the window has to be newly created, the padded indicator is not recognised, and the window stays in whatever mode it started with. A padded indicator should produce the same buy/sell mode whether the window is reused or newly opened.

There are two branches. One handles a NormalOrderEntry window found among Application.Current.Windows, and the other handles creating a new one. The reuse branch already compares SelectedRow.BuySellIndicator.Trim() against Enumerations.TransactionType.B.ToString(). The new-window branch compares the raw BuySellIndicator to the B and S strings. So a value such as "B " or " S" matches neither check. The window then keeps the mode it was created with instead of getting TheBFMode("01") or TheBFMode("02"). The comment on the reuse branch even records this difference.

The simplest consistent fix is to apply Trim() in both comparisons in the new-window branch, so the two branches use identical matching. I don't want to normalise the value further upstream, because that would touch code beyond this spot. Trim() will throw if BuySellIndicator is null, but the reuse branch already carries that assumption, so nothing new is introduced there. I'll also update the reuse-branch comment to say that both paths now trim. An indicator that is neither B nor S after trimming still leaves the mode untouched. A test should open a fresh window with padded "B" and "S" indicators and check that each gets the buy or sell mode. It should also check that a reused window gives the same result.